In the Android push sample, the app registers with our server only the first time it receives a registration ID, when no DeviceId is stored yet. If the push service later hands the app a new registration ID, the stored token and the server keep the old one, so pushes stop arriving. Re-registration should happen whenever the token changes.

Right now the registration callback sets RegistrationId, reads DeviceId from prefs, and only when DeviceId is empty does it create a Guid, store pushtoken and DeviceId, and contact the server. A later callback with a fresh registrationId finds a DeviceId and skips the whole block. The stored token goes stale and so does the server's copy. I also need to read the stored "pushtoken" and enter the same block when it differs from the incoming registrationId. That way the existing save-and-send path is reused rather than written twice.

Inside the block, a new Guid is created only when DeviceId is empty, so a device keeps its identity across token refreshes. There is one edge case: the stored token can hold the value "UNREGISTER", and I am excluding that case from the re-register condition so that state does not trigger a registration of its own. What that sentinel means elsewhere probably still needs a check. The later needUnregister check still runs after this block, so I'll only reword its comment. Tests should cover three cases. The first call creates a DeviceId and registers. A changed token re-registers and keeps the same DeviceId. An unchanged token does nothing.